The enums for spectral operation behaviours, spectral status flags and module compensation flags carry many alias members that duplicate canonical members. The reference-status logic uses these aliases (NormalizeToDesiredInt, BackgroundMeasurement, NormalizeToDark, MeasureMaximumSignal, Timeout, Clipping, Aliasing and others), so a reader has to work out which real behaviour or flag each one means. The aliases are being dropped from the enums, and this code must switch to the canonical names. Its reference flags, age checks and user messages must come out exactly as they do today.

The reference-status code reads SpectralOperationBehavior, SpectralStatusFlags and ModuleCompensationFlags through alias names, apart from ClippingMax and ClippingMin. It asks the unit whether it can normalize with PhotometricGainLinearity compensation. It strips NormalizeToDesiredInt and BackgroundMeasurement when the internal reference is not checked. It maps missing, invalid and unsafe behaviours onto the Internal, ExternalMin and ExternalMax reference flags, and it runs the age check only on MeasureMaximumSignal and NormalizeToDark. The message builder then turns flags such as Timeout, TimeoutExternal, LampSwitch, Clipping and Aliasing into localized text with the matching thresholds.

The alias block in the enum file is going away, so every alias use here stops compiling. The enum file shows names like Dark, DarkSpectrum and MinRef resolving to the canonical members. I read the aliases used in this file the same way. NormalizeToDesiredInt stands for MaximumReferenceMeasurementBehaviourIntern, and BackgroundMeasurement for DarkMeasurementBehaviour, so those two remain the internal pair. NormalizeToDark stands for MinimumReferenceMeasurementBehaviour and MeasureMaximumSignal for MaximumReferenceMeasurementBehaviour. On the flags side, Timeout becomes Unsafe_BypassTooOld, DarkTimeout becomes Unsafe_DarkMeasurementTooOld and TimeoutExternal becomes Unsafe_ExternalReferenceTooOld. Clipping and Aliasing become Unsafe_SignalLevel and Invalid_SignalLevel, AliasingMax and AliasingMin become EnergyOverflow and InsufficientEnergy, and PhotometricGainLinearity becomes Nonlinearity. The rest of the message switch follows the same pattern, for example ChangeTooBig to Unsafe_NettoTooLowAtMaximum and IntegTimeToBig to Unsafe_IntegrationTimeTooHigh. Each of these mappings needs a check against the enum definitions; I am inferring them from meaning and from the thresholds each case already uses.

I could keep the aliases and mark them obsolete, or add a translation layer. Neither removes the confusion in reading this file, and the enum cleanup already in progress elsewhere makes a direct rename the simplest route. The other changed files do the same thing. One switches the white-reference check to MaximumReferenceMeasurementBehaviour. Another moves the driver's compensation mask from m-prefixed names to names like Nonlinearity and NettoSignal.

The edge cases I care about sit where alias and canonical values could differ. If an alias ever held a different value from the member I map it to, the flag logic would change without any compile error. The ignoreCheckFlags mask is one such place, since it now combines ClippingMax and ClippingMin with EnergyOverflow and InsufficientEnergy. The clearing of the combined signal-level bits is another, and I must make sure I clear Unsafe_SignalLevel and Invalid_SignalLevel, not the split bits. The switch also matters: two case labels with the same value would be a compile error, so a clean build shows the new labels are distinct. The message loop walks the enum in declaration order. Once the aliases are gone, GetFlags and any name-based output may probably show canonical names or a different order, and that needs a look.

Other files need the same treatment: the driver core, the spectrometer reference check, and any serialized XML or configuration that stored alias names. The XmlEnum attributes probably only cover canonical names, but I should confirm that stored settings still deserialize.

A test should build detailed reference flags for each of the four behaviours with missing, invalid, unsafe and too-old external states. It should then assert the resulting ReferenceStatusFlags, and that the external too-old path still sets Reference_TooOldExternalMin or Reference_TooOldExternalMax. A second test should pin the message text and its arguments for the timeout, signal-level and distance flags, including the case where split Max and Min bits suppress the combined signal-level text.